The Ice player controller is half-finished and misbehaves in play. The player never lifts off when jumping. Pushing an obstacle shows no hand and no push animation. Run, idle and door animations never play. Walking off a ledge is not treated as a fall, and the player can stay marked as airborne after landing. After a death, the shop panel never comes back even if it was open. At the table, shrinking the player flips its facing. The delayed move to the centre of the door does nothing. All of this should work so the level can be played through from start to end.

Several bodies in this controller are empty. Awake is private and empty, so it hides the singleton base's Awake. The Instance that other code reads through IceController.Instance, including the joystick and the VFX spawner, is probably never set. Start is empty too, so currentMovementSmoothing, timeScaleRunAnim and runSpeed keep their defaults. CheckObstalePush, SetAnimationWithMove, SetDoorAnimation and DelayMoveCenterDoor all do nothing. The jump branch invokes "IEForceJump" twice, but no method by that name exists, and nothing applies a vertical force, so only the jump animation and flags change.

For Awake, I'll make it a public override that calls base.Awake() first and then sets canMove to true. Start will copy m_MovementSmoothing into currentMovementSmoothing, set timeScaleRunAnim to 1, and take runSpeed from GetMoveSpeed(). For the jump, I'll add an impulse of m_JumpForce on y next to the existing animation call. I'll also add an IEForceJump that clears forceJump, which gives the delayed Invoke a target. Push detection will be a raycast from targetBoxDetech along the facing direction, pushOffset long, masked by whatIsObstaclePush. It only counts while grounded and moving faster than 0.1 horizontally, and handObject follows that result. SetAnimationWithMove does nothing while dead or airborne. Otherwise it chooses Push, then Run with the track's TimeScale set to timeScaleRunAnim, then Idle. SetDoorAnimation passes the name straight to playerAnimationControl.SetAnimation without looping. DelayMoveCenterDoor invokes MoveCenterDoor after 0.5 seconds, using nameof so a rename can't silently break it the way the string invoke did.

Three of the bugs are real logic faults rather than missing code. In the revive coroutine, ShopParent is deactivated and then its activeSelf is checked, so that check is always false and the shop never returns. I'll record whether it was shown before hiding it and restore from that. At the table, DOScale with a float scales every axis to localScale.x - 0.2. When x is negative for a left-facing player, that sets all three axes to that negative value and loses the facing. Multiplying the whole localScale vector by 0.8 keeps the signs, so (-1,1,1) becomes (-0.8,0.8,0.8). SetTimeJumpDown only counted a long time in the air when isJumping was set, so stepping off a ledge never reached isJumpDown. I'll drop the isJumping condition and keep the more-than-1-second check.

Landing also needs care. Ground contact sets m_Grounded but leaves onAir alone, so anything keyed on onAir can stay stuck after landing. I'll clear onAir in the same Ground collision block. CharacterDead calls AudioManager for the hit sound. I'm switching it to SoundManager, which I take to be the project's sound singleton. I still need to check that SoundManager exposes PlayingSoundAtLocation with the same parameters.

Other files have to line up with this controller. GameUIManager needs ShopParent and CoinReward. EvmeraTrigger needs a static TablePlat. StepTutorialView, Inventory, GachaHistoryManager and JoyStickMove need to exist with the members this file calls. Some of the remaining references, such as ChestPopupController, Vibration and the animation controller's Push state, still need a look. There are a few edge cases. The push raycast uses the facing flag, so the hand turns off as soon as the player turns away. Run anim time scale is only written while running. Jump impulse adds to any existing vertical velocity, which I'll accept for now.

A test should check the following. IceController.Instance is set after Awake. A jump produces upward velocity. After a revive, the shop is active only if it was active before death. The table shrink leaves localScale.x negative when the player faced left. Walking off a ledge for over a second sets isJumpDown. Touching Ground clears onAir. Pressing against a whatIsObstaclePush collider while grounded and moving shows the hand and plays Push.